In MoveDownFeature's level-info parsing, the local variable that holds the feature's config object is called add_yellow_fruits. That name belongs to an unrelated feature and misleads anyone reading or copying this code. The variable should carry a name that matches the move-down feature. Behavior stays the same.

When level_info has config.levelInfoField, the method reads that object into a local named add_yellow_fruits. It then sets hasFeature on the MoveDown_LevelInfo extension and copies max_on_level, max_on_table and on_start from the object. The logic is correct. The name probably dates from when this feature was built by copying another one, and it suggests the code reads yellow-fruit data, which it does not. I'm renaming the local to move_down_info, which says where the values come from.

This is a local rename only. The key strings, the config fields and the extension type stay as they are, so parsing and saved level data are unaffected. No test should change. Existing tests that load a level with the move-down field should still fill all three ints. The same copy-paste naming may exist in sibling feature classes and is worth a look.